IntroControl picks which scene to load by switching on GameInfo.screenType, but the cases are bare integers from 0 to 7. A reader cannot tell which resolution each number stands for, and the code may not compile or may drift if screenType is an enumerated type. Both switch blocks should name each screen size explicitly. Each resolution must still map to the same scene index it maps to today.

Two methods in IntroControl contain the same switch on GameInfo.screenType. Each assigns this.loadScene from integer labels. Cases 0 and 1 load scene 1. Case 2 loads 2. Cases 3, 6 and 7 load 3. Cases 4 and 5 load 4. The labels carry no meaning. GameInfo already exposes a ScreenType enum with members such as size_480x320 and size_1280x768, so I use its members as the labels. That makes each branch say which resolution it serves. If screenType is typed as that enum, integer case labels would probably not compile anyway.

I map each integer to its enum member in declaration order: 0 to size_480x320, 1 to size_960x640, 2 to size_800x480, 3 to size_854x480, 4 to size_1280x720, 5 to size_960x540, 6 to size_1024x600 and 7 to size_1280x768. I still need to confirm that the enum's underlying values follow exactly that order. If they don't, a mislabeled case would quietly send a resolution to the wrong scene. The loadScene values and the break structure stay the same in both switches. The two blocks remain duplicates; merging them into one helper would be a separate cleanup. A test should set each ScreenType value and check that loadScene ends up with the same index as before, in both methods.